In the method that rebuilds the NPC selection, the loop that destroys the existing portraits names its loop variable `_CurrentRitual`, though it iterates `BC_Portrait` components. The name misleads anyone reading the cleanup logic. It should describe what the loop actually holds, and behaviour should stay exactly the same.

Before starting a new build, the rebuild path stops any running `_SelectionBuild` coroutine. It then walks every `BC_Portrait` under `NPCRootScroller`, including inactive ones, and destroys each one's game object. Last, it starts `SetUpSelection` again with the two flags. The comment above notes that destruction takes effect at the end of the frame, and that the coroutine waits at least a frame before sizing. The only problem is the iteration variable's name, `_CurrentRitual`. It has nothing to do with rituals and suggests the loop touches some other kind of object.

I'll rename it to `_Portrait` so it matches the component type, and keep the existing underscore prefix convention. The variable is scoped to the foreach, so nothing else in the file refers to it. The destroy call, the `true` include-inactive argument and the coroutine restart all stay unchanged. No new test is needed beyond the build still compiling and the selection still clearing and repopulating as before.